In each of the On.Newtonsoft.Json.Converters hook classes (DateTimeConverterBase, DataTableConverter, DataSetConverter, BsonObjectIdConverter and others), the hook_ and orig_ delegate declarations and their doc comments sit in the same class body as the events. Each file mixes two concerns and is harder to read and maintain. I want the event declarations kept apart from the delegate types. Public names, signatures, nesting and the EditorBrowsable(Never) hiding must stay exactly as they are, so existing handlers such as `On...DateTimeConverterBase.CanConvert += ...` still compile.

Right now each static class, such as DateTimeConverterBase, declares the public events CanConvert and the constructor hook. Each event's add and remove passes the target found by GetMethod or GetConstructor to HookEndpointManager. After the events, the same class body declares the nested hook_CanConvert, hook_ctor, orig_CanConvert and orig_ctor delegates, all marked EditorBrowsable(Never). The events depend on those nested types by their simple names, and callers reach them as nested types of the class. So the delegates have to stay members of the same class. Moving them to a separate static class or namespace would break both the event declarations and user code.

That is why I am making each class `public static partial` and taking the delegate declarations out of the event file. They will probably go into another partial part of the same class. I prefer this over splitting the types apart because the fully qualified names do not change. Every part has to carry the partial modifier, or the build fails. The relocated delegates must keep their exact return types, parameter types and order, the EditorBrowsable(Never) attribute, and useful doc comments. One example is the note that the objectType versus valueType parameter naming does not matter. Parameter names can stay as they are. Only the types in the GetMethod arrays decide which member is hooked.

The same treatment applies to DataTableConverter, DataSetConverter, BsonObjectIdConverter and the other converter hook classes. That includes static members like CreateRow and GetColumnDataType, whose delegates have no self parameter. A test should check three things. The project should compile with every event still resolving its hook_ type. Reflection should show each nested hook_ and orig_ delegate on the same declaring class with unchanged Invoke signatures and the EditorBrowsable attribute. Adding and removing a CanConvert handler should still route through the hooked method.